One clipboard test still drives a mouse drag on the viewer's page area by hand, reflecting into Control's protected mouse handlers with hard-coded pixel offsets around the centre. The test base already offers a drag over the shown page. This test should use that shared drag, so mouse simulation is written once and behaves the same in every test.

Today the test fetches the private pageArea control through Field, looks up OnMouseDown, OnMouseMove and OnMouseUp on Control by reflection, and fires them at the centre plus and minus 60 pixels. Then it asserts that Viewer.Model.PageSelections is not empty. The same job is done by the protected Drag(top, bottom) in the test base, which takes fractions of the page height and locates the page through PdfViewer's GetSheet. So the hand-rolled version is duplicated and tied to the control's size rather than to the page. I'll call Drag(0.4f, 0.6f), which marks a band around the middle of the page, close to what the pixel offsets aimed for. Whether it still yields a selection is exactly what the existing assertion checks.

Other files need tidying alongside this. In one of them, the summary describing Drag (a drag from top to bottom, and a click when the two values are equal) sits on Convert, where it doesn't belong. That summary moves onto Drag itself in the base class. The using System.Reflection there should probably go once nothing in that file needs it, but I still need to check that.